The XBee library has misspelled and inconsistent names in several places. Local variables in the AT response factory use an awkward "aT" casing. Test classes expose a public property spelled "IsBroadast". The event-handler docs say "ATResonseReceived". A backing field and a console handler have names that don't match their purpose. These should be cleaned up so the code reads correctly and is easier to maintain.

In CreateATResponse, the local names aTResponse and aTCommand capitalize oddly. The method builds the command string from message bytes 5 and 6, switches on it to create a NodeDiscoveryResponse for ND or a plain ATResponse otherwise, then parses the message. I'm renaming these locals to atResponse and atCommand. It's purely cosmetic: the length check of fewer than 7 bytes, the exception message, and the dispatch all stay the same.

The broader sweep covers a few things. The test classes' IsBroadast property becomes IsBroadcast, along with every use in their constructors, Act and Assert. The m_multipartType field behind MessageDataType gets a matching name. The console's client1_TestCompleted handler becomes xbeeClient_TestCompleted, and the "ATResonseReceived" doc comment gets fixed. IsBroadast is public, so any other code that references it still needs a look to rename consistently. Nothing changes behaviourally, so no new test is needed beyond a successful build and the existing tests still passing.